In the SIC controller, three things go wrong. The port check logs "Port check OK" and reports success even when some ports could not be reached. Cancelling the error-log download leaves polling stopped and the culture still changed. Saving the error log creates and shows the save dialog from a non-UI thread. The check should fail when any port fails, cancelling should leave the controller as it found it, and the dialog should run on the UI thread.

The port check collects reachable ports in okPorts and unreachable ones in failedPorts. After the loop it logs "Port check OK", sets result to true and shows the success flyout whatever failedPorts holds. I want an InvalidOperationException thrown when failedPorts is non-empty, so control goes to the method's existing failure path rather than a separate branch. I still need to confirm that the catch there reports the failure properly. In the error-log path, the OperationCanceledException handler simply returns. Judging by oldCi and StartPolling, the normal path probably restores the culture and restarts polling later, so the early return skips both. I will do both restores in the handler before returning.

This code probably runs off the UI thread. Creating a SaveFileDialog and calling ShowDialog there is invalid in WPF. I will build the dialog and show it through Application.Current.Dispatcher.Invoke, but keep the file write on the current thread. A test should check that a single failed port gives a false result with no success notification, that cancelling resumes polling with the old culture, and that the dialog appears on the dispatcher thread.